The header text block in the WPF forms views leaks. It subscribes to its own Text property changes through a property descriptor that keeps a strong reference, so labels are never collected after their view is closed. The labels should become collectable once unloaded, while still updating the visibility of the separators around them whenever their text changes during display.

Right now the constructor of HeaderElementTextBlock calls DependencyPropertyDescriptor.FromProperty(TextProperty, typeof(TextBlock)).AddValueChanged with an inline lambda that calls OnTextChanged. The descriptor keeps that registration in a static table keyed on the instance, so every label created stays reachable for good. Because the lambda is anonymous and never stored, there is no way to remove it either. I'll keep the handler in a readonly EventHandler field and the descriptor in a local, so both can be reached later. On Unloaded I call RemoveValueChanged. On Loaded I attach it again, removing first so that the first Loaded after construction does not register it twice.

I prefer this to switching to an overridden OnPropertyChanged or a weak event pattern because it keeps the existing hook and the order in which OnTextChanged runs. One edge case: text set while the label is unloaded no longer reaches OnTextChanged. Whether Loaded has to resync the separators for that still needs a look. A test should check that a label can be collected after it is unloaded, and that a Text change after reloading fires OnTextChanged exactly once.